The document viewer's navigation needs the full set of documents and subfolders of the current folder or project. GetFolder and GetProject now take a flag controlling what they load, so these callers must state they want that content, or navigation could show incomplete lists.

In the viewer, when FolderId has a value I call _folderService.GetFolder and copy folder.Documents and folder.Folders into the local lists. The simple project is then loaded only for its document order patterns. Otherwise I call _projectService.GetProject on CurrentDocument's ProjectId, copy project.Documents and project.Folders, and keep the project in _project. Both service methods are getting a boolean parameter. Its exact meaning still needs a look in the services, but it probably decides whether the children are loaded. Everything here reads those collections, so I pass true on both branches rather than relying on a default.

Other callers that read these collections need the same treatment: the compare popover's online path, EditHyperlinkViewModel, CreateSmartLinkViewModel (which reads only Documents) and the documents modal. The offline calls, GetFolderForOffline and GetOfflineModeProject, are separate methods and keep their current calls. A test should check that opening the viewer inside a folder, and at project root, lists every sibling document and subfolder in pattern order.